When an Indi OSMA indicator is deserialized, it comes back without its short name, description, separate-window flag, parameters and lines. It also ignores whatever the base class restores from the saved data. A loaded indicator should behave the same as a freshly created one.

Right now the default constructor sets Name to "Indi OSMA" and then, inline, sets ShortName, Description, SeparateWindow and whatever parameters and lines follow. The serialization constructor IndiOsma(SerializationInfo, StreamingContext) has an empty body and does not chain to the base. So a deserialized instance probably skips the base's restoration of saved state, such as the name, and has none of the settings or lines. I will move everything after the Name assignment into a private InitSettings method. The default constructor calls it after setting Name. The serialization constructor chains to base(info, context) and then calls it too.

I keep Name out of InitSettings so a restored name is not overwritten. I still need to check that the base serialization constructor exists with that signature and that InitSettings does not reset values the base has just restored. A test should round-trip an indicator with a custom name and confirm the name, ShortName, SeparateWindow and lines all match afterwards.